The simulated camera ignores Connect and Disconnect: IsConnected only becomes true after Start, and Disconnect never clears it or the live flag. The camera window and tests expect IsConnected true after Connect and false after Disconnect, as real cameras behave.

Right now ICamera.Connect and ICamera.Disconnect on this camera just return true and touch no state. Start is the only thing that sets the connected and live flags, and Stop clears only the live flag, so IsConnected stays true forever once Start has run. The new camera tests drive each factory camera in the window's order: Connect and assert IsConnected, then Start, Stop, Disconnect, and assert IsConnected is false. This camera fails both checks.

The fix is to set isConnected in Connect, and clear both isConnected and isLive in Disconnect. Clearing isLive too covers a Disconnect that comes without a prior Stop. Start still sets both flags, so a caller that skips Connect keeps working. Setup stays a no-op that returns true. The doc comments on Connect, Start and Stop need rewording to match. The ICamera interface now lives in the JalvaTor namespace, and the other camera files add a using for JalvaTor.Camera. This file probably needs the same using. A test should check that IsConnected is true after Connect, IsLive is false after Stop, and both are false after Disconnect.